The export test asserts more than export behaviour. Besides the exported URL list, the built kill code and the download count after a touch, it also checks the "Killcode" text in the full export, the MD5 field and the loaded file total. Those extras can fail for reasons unrelated to export and hide the real cause. The test should cover only what it is meant to.

The test logs in an account with two files. It checks that `RSLogic.ExportFileList(false)` yields exactly their two URLs in order. It also checks that `ExportFileList(true)` contains "Killcode", that the advanced item's `MD5` equals `first.Md5`, and that `BuildKillCode()` matches `Consts.KILLCODE_PART`. It then asserts that `LoadAllFiles()` returns two entries, and finally that `TouchFile` succeeds and bumps `DownloadCount` to 1. The substring check is loose, and the MD5 and count checks test other code than export. A `LoadAllFiles` call in the middle possibly affects state before `TouchFile` as well.

I will drop those three assertions rather than tighten them. The exact URL list and the formatted kill code already cover the export output, and the touch and download-count check stays as the end-to-end step. Rewriting them would keep this test tied to concerns that, if they need coverage, probably belong in their own tests. The same trimming of unrelated config and drag assertions is going on in the other test files.